The routine that sweeps a tool along a segment and lowers the heightmap works out the XY distance from a grid node to the tool centre twice. Once is for the nodes inside the tool radius, and once more for the node nearest the centre. Each place writes out the same square-root expression by hand. Behaviour must not change. The aim is one shared definition, so that later edits to node positioning or the distance rule cannot leave the two places out of step.

Inside the per-point loop of CutViewHeightmap, the code visits every node whose index falls in the bounding range around (x, y). For each one it computes d as the square root of the squared offsets between the node's world position and (x, y). The node position is _originX + i * _cellSize, and likewise for Y. It then lowers the node when d is within r. After that, it rounds to the nearest node (ni, nj), checks it against the grid bounds, and computes the same expression again. It lowers that node to z plus the underside height if d is within r, otherwise to z itself. The two copies differ only in which indices they use.

I'll pull the expression into a small private instance function, Distance(i, j, x, y). It has to be an instance member rather than Shared, because it reads _originX, _originY and _cellSize. Underside stays as it is, because its profile logic is a separate concern. A general helper that returned a node's world position would be an option. But distance is the only thing either caller needs, so that would add surface without benefit. I keep the arithmetic identical, including the ^ 2 form, so every d comes out bit-for-bit the same and no node's lowered height shifts.

Nothing outside this class should need editing, since the helper is private. A test should pin the current results. It should sweep a segment and compare the whole heightmap against values captured before the refactor. It should also cover a tool smaller than a cell, so the nearest-node path still leaves its single-node trace.